The yak AI does its per-frame threat checks through late-bound runtime calls. The threat is held as a plain object, and its distance, tag and position are read by reflection-style property lookups and dynamic operator dispatch. This is slow, hides type errors until run time, and makes the state logic hard to read. The herd lookup is also duck-typed, returns an untyped result and has a misspelled name. I want the yak script statically typed, with exactly the same behaviour: same distance gates, state transitions and ram-speed clamps. The other AI scripts are getting the same cleanup.

Right now `threat` is declared as `object`, even though `FindClosestThreat` already returns a `UnityEngine.GameObject`. Every use of it in `Update` therefore goes through `UnityRuntimeServices.GetProperty` to reach `transform`, `position` and `tag`. The offset to the threat is built with `InvokeBinaryOperator("op_Subtraction", ...)`, and `sqrMagnitude` comes back boxed. Every threshold check is a `ToBool(InvokeBinaryOperator(...))` against the boxed distance. `LookAt` is called through `UnityRuntimeServices.Invoke`, and so is `Mathf.Abs`. None of this is needed, because the real types are known. The same boxed pattern shows up inside `FindClosestThreat`'s bear loop through `other_threats_in_scene`, and again in `FindClosestHeardMember`, which is marked `DuckTypedAttribute` and returns `object`.

My plan is to type `threat` as `GameObject`, make the offset a `Vector3` and the distance a `float`, and write every comparison as a native operator against the same expressions. The 2000 gate, `sight_range + random_range`, the avoid/charge band and the `tag == "Player"` checks all keep their operands and their strict or non-strict comparisons exactly as they are now. I am dropping the explicit `(float)` casts on `random_range`. Adding it to a float field promotes it to float anyway, and comparing a float distance with the sum gives the same result that the dynamic dispatch gave. The ram-speed clamps (0.8..2.2 while charging, 0.8..2.5 while speared) and the 0.01 per-frame steps stay as they are.

I am not rewriting the yaw-gap expression completely. It looks like `cycle` and `angle_rotate` return boxed values, since they are already unboxed elsewhere with `UnboxSingle`. So I keep the inner `InvokeBinaryOperator` subtraction between the two `cycle` results and only unbox the outer result, which lets me call `Mathf.Abs` directly and compare with 45 or 65. Retyping those helpers is a change of its own, and the wolf and mammoth scripts each have their own copies. That belongs in a separate step, and the mammoth and wolf scripts are being cleaned up to this same intermediate shape.

In both finder methods I replace the boxed holder with a typed `float sqr_distance` and assign `minimum_distance` directly. In `FindClosestThreat` the tie-to-the-bear behaviour and the Infinity fallback when there are no bears don't change. The herd finder loses `DuckTypedAttribute`, returns `GameObject`, and gets the spelling fixed to `FindClosestHerdMember`. It is public and virtual, so I still need to search the project for callers and for any string-based invocation such as `SendMessage` or subclasses that override it, because a rename breaks those without a compile error in the string case.

One subtle difference: once `threat` is typed as `GameObject`, `threat == null` uses Unity's overloaded equality, which also treats a destroyed object as null. The old check on `object` only caught a true null. Because `threat` is reassigned from `FindClosestThreat` at the start of every frame, which gets it from tag lookups, this should not matter in practice, but it is worth keeping in mind. If this file's using list contains `UnityScript.Lang`, it can probably go too, as in the sibling scripts, though I should confirm that nothing else here still needs it.

For tests, I want to pin down the state choices at the boundaries. A threat at squared distance exactly 2000 must do nothing. Alert has to trigger at `sight_range + random_range` inclusive. The move-away band must stay strict at both ends. A non-Player threat inside the charge threshold must still cause a move-away rather than a charge. In state 2 a non-Player threat must send the yak back to 5, and at or beyond the sight threshold it must drop to 1. The herd finder should be checked to exclude the yak's own `gameObject` and to return null when it is alone.